Many view code-behind files in the MyAccounts app import namespaces that they never use. These dead imports clutter the headers, raise analyzer warnings and hide real dependencies. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports ATInternet.CrossPlatform, MyAccounts.Services, Views.Shared and Microsoft.Maui.Controls. It also imports Constants, Services.ATi, Services.Navigation, Services.OTP, ViewModel and ViewModel.Account.InstallmentPlan, which I believe nothing in its body references. Those six probably remain from an earlier refactor that moved the logic elsewhere. I remove only those six and keep the other four, and I do the same cleanup across the other view files instead of suppressing the warning project-wide. Suppressing it would hide the problem rather than fix it.

The risky cases are extension methods, static members and types that resolve through a namespace only implicitly. If one of the removed namespaces supplies something like that, the file will no longer compile. I also need to look at conditional blocks such as ANDROID or IOS in other files, because an import can look unused on one platform and be required on another. No behaviour test applies. The check is that every target platform still builds cleanly and that no new unresolved-symbol errors appear.